In the photo book checkout, choosing a country from the picker often leaves the address with no country code. The market then falls back to NONE, even though the user picked a real country. This probably happens because the picker shows localized country names. Separately, the card payment method gets a postal code that may not match the one the user entered in the payment form. The selected country should resolve to its code in any language, and the card should carry the postal code the user typed.

Right now CountrySelectedCommand takes the picker parameter as a string and looks it up in Countries.Get() by comparing only against c.Name. The picker probably lists the localized display names, so in any non-default language the lookup finds nothing. AddressCountryCode then becomes null and the market falls back to NONE, while AddressCountry still stores the display name. I could change what the picker binds to, but that would be a wider change. Instead I'll accept either the raw Name or AppResources.ResourceManager.GetString(c.Name) as a match. That keeps the existing behaviour and also handles translated names. If a country has no resource entry, GetString returns null, and that comparison is simply false.

In the payment path, CreatePaymentMethod is passed Address.AddressPostalCode. The card form has its own PostCode property, and that is the value the user entered alongside the card details, so Stripe should receive PostCode instead. I still need to check whether Address.AddressPostalCode is used elsewhere, for example for shipping, so I don't break anything. For tests, I'd pin down two things. First, selecting a localized country name yields the matching code and market. Second, the payment method is created with PostCode, not the address postal code.